The submittal generator still relies on the old PdfSharp and MigraDoc libraries throughout its PDF merging and stamping code. We want it moved onto PdfSharpCore and MigraDocCore, with no change in what it does. Every file that opens, copies or draws on PDFs has to compile and behave as before.

This file opens each source PDF with PdfReader.Open in PdfDocumentOpenMode.Import and copies every page into a fresh PdfSharp.Pdf.PdfDocument. The copy doesn't need to know where individual pages begin or end. The namespaces come from PdfSharp and PdfSharp.Pdf.IO. Since the project is swapping packages, those namespaces will no longer resolve. The fix here is mechanical. I point the using directives at PdfSharpCore and PdfSharpCore.Pdf.IO, and I rewrite the fully qualified PdfSharp.Pdf.PdfDocument references to PdfSharpCore.Pdf.PdfDocument. The import and copy logic itself stays as it is.

The same rename runs through the sibling files, MigraDoc becomes MigraDocCore there too, and the package references need updating. One call has no direct counterpart: XImage.FromGdiPlusImage in the cut-stamping code. It has to become a stream-based load that saves the image as PNG first. A test should merge a few multi-page PDFs and check that the page count and page order match the inputs.